The scripted test scene does not connect footstep sounds to hero movement. The hero model only has an idle animation, so the footstep sound can only be fired by hand, and there is no way to check that walking makes footsteps and that stopping ends them. The scene's customers also die from a single hit, so the flow where a hit customer flees past the alarm and a second hit knocks it out for the mission cannot run as one scenario. The scene should support both behaviours with no manual calls or health overrides in tests.

In the scene builder, the hero model gets an Animation whose only clip is "idle", and the AnimationsHelper actions cover only idle and the attack. Nothing ever raises the FootStep event during movement, so the prop test calls it directly on the model. I want movement itself to drive the sound. I'll give the Animation a walking clip and a faster running clip, each with two FootStep events per cycle (0.25 and 0.75 of a 1-second walk, 0.15 and 0.45 of a 0.6-second run). I'll also register matching interruptible CharacterActions so the helper can switch to them. Putting the events in the clips, and not adding a timer to the player, uses the same event path the real animations probably use. It also means footsteps end when the animation goes back to idle. The test should pin that down: it pushes Horizontal to 1, checks that the sound manager is playing, releases the axis, waits, and checks that it has stopped.

For customers, the bot helper's first number goes from 20 to 30. I believe that value is health. The aim is that one attack makes the customer aggressive and sends it to the runaway point, and a later hit brings healthCurrent to zero. The bot test can then drop its override that sets health to 100 and merge the two scenarios into one run at level 11, where the KnockoutCustomer task completes.

I'm also moving the BotDestroyer from z 26 to z 40. Probably the fleeing or wandering customer could reach the old spot and be removed before the second hit lands. I still need to check that nothing else depends on the old position. Hero movement may now be slower or driven differently, so the police booth walk in the prop test needs a longer wait. I'll confirm that against the player's movement code, which changes elsewhere.